The asset return flow has no end-to-end test coverage today. An asset is issued through an enterprise outbound bill (type 9205), and part of it is later returned through a return bill (type 9501). Nothing currently confirms that the returned quantity goes back into stock against the original inbound line once the return is audited. Nothing confirms either that the same return bill cannot be audited a second time. A regression in either area would silently corrupt stock balances. I want a test covering issue, return, audit and the refusal of a repeat audit.

The test class already has helpers for the full issue path: NewMaterial, StockIn, Save with Bill and Line, Scalar, Query, Grid, Count and Ajax. Stocking in, saving a 9205 outbound bill and passing it through InOutStock.OutBillCheck probably leaves the material balance at zero for that receipt line. The return side, OutStoreHouseBillBackDetail and OutStoreHouseBillBackList with its Check action, is what lacks coverage. The risk is concrete. A return bill that never reaches the list, an audit that fails to restore SH_MaterialBalance, or an audit that can run twice and add the quantity back twice would each corrupt stock without anyone noticing.

I am going through the real endpoints rather than writing return rows straight into the database, because the goal is to pin the behaviour of the save and audit paths. OutBillCheck needs a BPMIncident to look the bill up by, so I set a run-unique one on the outbound bill before calling it. The return line references the outbound detail ID, not the receipt ID, because that is how a return links back. I also check that OutAssetSelectMulti lists the issued item, since that picker is where users choose what to return.

The test should pin down several things. The return is a partial one, 1 of 2. The back list filtered by 9501 and the material name shows exactly one row. The first Check succeeds. The balance on the receipt line becomes exactly 1, which proves the returned quantity went back against the original inbound detail and was counted once. A second Check returns a Summary containing "不能重复审核". Run-suffixed names keep the test independent of other data. Taking MAX(ID) per bus type could collide with parallel runs, but this matches the existing tests.